The built-in matchday clock layout templates contain cells for things like home and away team, kick-off time, score, countdowns, managers and sponsor. The clock data type enum has no values for these, so the templates can't tag their cells properly. Those cells should have real data types.

Right now ClockDataType stops at LevelsSchedule = 31. The matchday templates that ClockLayoutSeeder builds use cells whose meaning has no matching enum member. Without a member, a cell can't state what data it binds to, and the renderer and editor probably have no way to tell those cells apart. I'll add the needed members after LevelsSchedule and give them explicit values counting up from 32. Every existing member has an explicit number, and these values are most likely stored in saved layouts. Inserting new members in the middle or letting them auto-number could shift the existing values, so the new ones only append. They are alphabetical from AgeCategory through Sponsor, with a comment tying them to the seeder templates. Generic covers cells that have no specific binding.

The seeder still needs updating to use these members. Any switch statements over ClockDataType, such as renderers, editors or display-name lookups, also need checking so they handle the new values and don't fall into an unknown case. A test should pin the numbers: LevelsSchedule stays 31, AgeCategory is 32 and Sponsor is 51. It should also check that each seeded template cell resolves to a defined member.